Two public methods carry misspelled names: `NetworkTools.CollectStreaterInfo` should read "Streamer", and `LobbyManager.RectreateRelayAsync` should read "Recreate". The typos make the API harder to find and read, and they invite the same mistakes in new code. Both methods should be renamed to their correct spelling, and behaviour should stay exactly the same.

`NetworkTools.CollectStreaterInfo(string streamerName)` loads stream info and returns a `LobbyInfo`. `LobbyManager` calls it in two places. One is the fallback when the lobby data lacks the stream info keys, such as `KEY_THUMBNAIL_IMAGE`. The other is during lobby creation with `lobbyConfig.StreamerName`. `RectreateRelayAsync` is public on `LobbyManager` and is awaited when a lobby has no relay data. Both names are just typos, so the fix is a straight rename of each declaration and every call site, with no change to signatures or bodies.

I'm renaming outright rather than keeping the old names as forwarding aliases. Keeping the misspelled names would preserve exactly what we want to remove. Both methods are public, so other scripts, and possibly inspector bindings or UnityEvents that use `RectreateRelayAsync` by string name, probably need a project-wide search, since serialized string references won't fail at compile time. The compiler catches any code reference I miss. No new tests are needed for behaviour, but a build plus a check that relay recreation and streamer info lookup still run confirms nothing stayed bound to the old names.